The PvP result popup's progress bars, the ladder/division slider in both normal and free-move modes and the military-rank slider, compute their fill ratio with redundant casts: both operands are cast to float when only one needs to be. This is part of a wider cleanup removing needless casts across the client. The popup must show exactly the same slider values as before.

Today each slider value is computed by casting the current experience (info.iPVPLadderExp, info.iFreeMoveLadderExp, info.iMilitaryRankExp) to float and also casting the divisor (rankcfg.iScore or rankLevelcfg.iExpValue) to float. Casting one operand is enough. With the divisor still cast to float, C# promotes the other operand and does floating-point division, so the ratio stays fractional and never becomes integer division that truncates to 0. I keep the cast on the divisor, not the numerator, so that the division is visibly float right where a zero could appear. This matches the cleanup in the rank manager, where casts around FEventDefine values and dwPlayerScore are dropped.

Behavior should not change. If the experience fields are wide integers, converting them to float gives the same result whether the cast is explicit or implicit, so precision is unchanged. The existing comment still applies: a level row whose iScore is 0 makes the slider value Infinity or NaN. That problem stays and is outside this cleanup, as is the note that the military bonus rate is looked up by the normal ladder level. A test should check that for representative experience and cap values, such as partial progress and exactly at the cap, both sliders show the same value as before.